The pet detail window cannot be shown more than once per window instance. The skill list loop works only the first time. After that the template row is gone, so re-showing a pet on a pooled or reused window fails or leaves stale rows. The buy view has a similar flaw. Its description is formatted in place over its own text, so opening the buy view a second time formats already-filled text and shows the wrong name, particle, item or price. Both views should render correctly every time the window is reused.

Right now the skill section clones `skillObj` once per skill that is not NONE, plus one extra pass for the product skill row, and then calls `Destroy(skillObj)`. Any later call that fills skills on the same instance has no template left. Existing comments already point out that OnEnable clears state so a pooled window shows nothing left over, so reuse is expected. The buy view calls `string.Format` with `buyDesc.text` as both the template and the target. After the first call the placeholders are gone, and the next call keeps the old friend name and price.

For the skills, I'd rather keep the template and hide it than rebuild it from a prefab reference. Before cloning I remove the rows left from the last fill by looking up siblings named "Skill" + n under the template's parent until one is missing. The clones seem to be named that way with packed indices, because NONE skills don't advance `num`, so the first gap means the end. This is worth confirming in the loop body. Then I activate the template so the clones come out active, and deactivate it afterward. Since `Destroy` is deferred, the old rows linger until end of frame. Clones are still named fresh, so the new rows shouldn't clash, but the lookup by name is the part I'd check.

For the buy text, I cache the first-seen `buyDesc.text` in a field, `buyDescFormat`, and format from it each time. A test should open the pet view twice with different pets and check the row count and contents, and open buy twice with different products and check the text.